The preview treats a super state like any other state. When playback enters a super state it stays on the super state itself and never goes into the states it contains. Once play is inside, the super state's own transitions, such as leaving on a media list end, are never followed. Interactive playlists built around super states therefore cannot be tried in the preview. Entering a super state should go on into its initial inner state, or its first when none is marked. The super state's transitions should hold in every inner state and leave the super state as a whole, running its exit commands.

Today `PlaybackStateMachine.Start` picks the playlist's initial state, or its first top-level one, and runs only that state's entry commands. `HandleEvent` and the touch handling look only at `CurrentState.TransitionsOut`. A super state is therefore entered as a dead end: its inner states never play. If play were somehow inside one, the outer state's transitions would be invisible. I want the machine to remember which super states it is inside, outermost first. Entering a state runs its entry commands and then, when its playlist item names an inner state, records it and recursively enters that inner state. Transitions are then searched on the current state first and then outward through the enclosing super states. Inner handling wins, and the outer handling still applies.

Rather than have the preview test for the concrete super-state item class, I'd ask the item through a virtual on `MediaPlaylistItem` that returns null by default. The super-state item overrides it to give its marked initial state, or its first state, or null when it is empty. This keeps the machine independent of that class and lets a test fake the item. `Start` must clear the remembered super states. Leaving through an outer transition has to run the exit commands of the states being left, including the super state's, and drop them from the stack. For the super state to end at all, media lists need to raise "mediaListEnd" once they have played through. Zone `HandleEvent` should report whether a state was entered, so the list stops showing files when it was.

The test should pin these behaviours. `Start` returns the inner initial state, not the super state. An inner transition moves within the super state. From that new inner state the super state's "mediaListEnd" still fires, lands on the outer target and runs the super state's exit command. The outer target does not answer "mediaListEnd" itself. Going back into the super state restarts at its initial inner state.